The job tests only check connecting and that the log is drawn. Almost everything a user does after connecting goes untested. That covers clearing the connection boxes, reopening a saved connection, the settings panel that creates the history tables, function and task batch files, the table and index views with their check marks, the VACUUM and REINDEX batch files, the unattended command-line run, disconnecting and closing. A regression in any of these, such as a missing line in a generated batch file, would go unnoticed. Each of these jobs should be covered end to end against a real database.

The job tests currently connect, check the three status labels, and check that the grid holds one row whose table name is t_big. They assert that with `objGrid.RowCount`. The user reads the count from `txtRowsCount`, and every new view test needs that same figure. So I'll assert `txtRowsCount` instead, as the text "1 " with its trailing space. I'll use this one source of truth throughout, rather than mixing grid internals with the counter the form displays.

The new tests need ways to drive the form as a user would. Double-clicking the saved-connection list and clicking the check column go through protected methods, so I'll add a `Raise` helper to the shared test base. It invokes `OnDoubleClick` or `OnCellClick` by reflection and then pumps messages. `ClickCheckCell` sets the current cell first and then raises the click. `GridRow` finds a row by name. In index mode the name sits in column 3, otherwise in column 2. Two setup helpers build the history data. `OpenTableView` gives t_grow, t_small and a current-month partition snapshots from yesterday and today. `OpenIndexView` runs `func_HIS_INDEX_SIZE()` twice, backdates the first run, inflates t_idx_pkey to 200 MB and inserts two gone_idx rows. `RunProgram` starts the built exe for the unattended mode. Putting these in the base lets other test classes reuse them.

The edge cases are where regressions would hide. A dropped table must show "-" and drop out of the check count. So must a partition of the current month and an index that no longer exists. The check counter is read back after formatting, so I'll seed it with "1,234 " and expect one click to give "1235 ". That shows the thousands separator is parsed. A second click on a row must uncheck it. Clicking a "-" row must change nothing. `chkAll_VACUUM` must check every eligible row, and `cmdUnCheckAll` must leave only the threshold-qualified row checked.

For the batch files I'll assert on content, not just existence. The VACUUM file must have a `-c "VACUUM t_small"` line per checked table and must not name the partition. It must set `DB_NAME`. It must switch to `(VERBOSE, ANALYZE)` when `chkPara` is set, and take the database-name suffix when `chkAddDbName` is set. With nothing eligible checked it must write the "対象のテーブルはありませんでした" echo and raise one dialog. For the task files I'll actually run psql on the generated insert script and confirm a row lands in `_his_pg_stat_all_tables`. I'll also confirm that an existing .bat of the same name stops the .txt being rewritten, with a single dialog. The app-level batch files must call lorviTia.exe with `/MODE:VACCUM` or `/MODE:REINDEX` and then the matching start file. I'll keep that spelling exactly as the program writes it.

The unattended run needs a saved connection, so the test opens the table view and closes the form first. It then expects the VACUUM start file. A second run with an unknown host must write no file and must log "パラメートは無効でした.". Logs are read as Shift-JIS. Disconnect must re-enable the connection panel, disable the table panel and persist `LBL04:OK` in the per-user ini. Reconnecting must restore OK for lbl04 and "-" for lbl05. Close must dispose the form and write the three setting ini files and the db list. Closing after a connect with no host must have logged the Host Name error.

Alongside these I'll put the rule-level checks into a separate RuleTests class. That class covers the input-validation messages, the wrong-password path, clamping of saved thresholds, and the debug SQL dump. The job tests can then stay focused on complete user flows.